The ranking tests register "this device's" player on the fake leaderboard before the returning player's game is booted. This device's identity should belong to its save folder, so a fresh save means a fresh device, and the tests have to follow that. Today the null-uid player is registered before that folder exists, so the board entry may carry a password that does not match the booted game's. That can leave the player's own row unmatched on the season board, the tier board and the rule and reward panels. The tests should register this device's player only once its save folder is in place.

AddPlayer builds a leaderboard entry. For another device it uses "pw-" plus the uid. When uid is null it uses NetworkHelper.Instance.GetUserPassword(), which is meant to be this device's password. Four tests call AddPlayer(null, "跑者Leo", 0): the season-board ordering test, the new-season mail theory, the tier-board theory and the rule/reward panel test. Each one makes that call before BootReturningPlayer. That order only works if the device password is fixed before the boot. Once the password is tied to the save folder that BootReturningPlayer prepares, a call made before the boot probably reads a password from no folder, or from the previous test's folder. The entry would then not line up with the booted player, and the "me" row on the board could go missing or show up twice.

I don't want to keep a process-wide password just so these tests keep working, because isolating each save folder is the point. Reading the password lazily inside AddPlayer would not help either, since the entry is written right away. The simple fix is to call AddPlayer(null, …) after BootReturningPlayer, once the folder that owns the identity exists, and before OpenRanking fetches the board. In the ordering test, the other devices' entries can stay where they are. Only the null-uid entry moves below the boot. I'll also update the doc comment to say that "this device" means its save folder's identity.

The remaining work is outside these tests: making NetworkHelper take the password from the current save folder. Whatever other code reads the device identity before a save is loaded still needs a look. The tests should check that the booted player appears once, in the right place, with the score from SetSeasonScore rather than the 0 in the board entry. They should also check that a second test, with its own fresh folder, does not inherit the earlier device's identity.